The temp-folder and archive-extraction helpers in this form class carry leftover clutter that makes them harder to read than they need to be. CleateTempFolder works out the folder path in a roundabout way and needs a comment to justify it. The extraction routine copies each parameter into a second local that adds nothing. A few error handlers assign an empty string to a variable and then overwrite it on the next line. I want these helpers tidied so the code says plainly what it does. Behaviour, messages and the Unlha command line must stay exactly as they are now.

In CleateTempFolder I create a random directory under the temp path, then build strTempFolder by combining GetTempPath() with dirinfo.ToString(). This works only because ToString returns the rooted path that was passed to CreateDirectory, and Combine gives a rooted second argument back unchanged. The comment exists to explain that trick. What I actually want is the directory's full path, so dirinfo.FullName states the intent directly and lets the comment go. The path passed in is already absolute (temp path plus random name), so FullName should give the same string. One small point to check is whether FullName normalises anything, such as a trailing separator, differently from ToString. With an absolute input and no trailing slash I expect no difference.

In the extraction routine, szarchive_file_name, szbase_directory_name and szexport_file_name are plain copies of the str parameters. They are never changed before use, so I can refer to the parameters directly in the szCmdLine build, in the Directory.GetFiles call and in the error text. The command line has to stay byte for byte the same: "e -gm -f1 -n1", the quoted archive, the quoted destination that already ends in a backslash, and then the unquoted wildcard. The StringBuilder capacity and the size of 256 passed to Unlha are left alone.

The error handlers in CleateTempFolder and Copy_XCP_FILE first set a string to "" and then overwrite it straight away. In CleateTempFolder I declare sProcName with its real starting value. In Copy_XCP_FILE I simply drop the redundant skg = "" line. The message contents and the MessageBox calls stay as they are.

I considered going further, for example by replacing the string concatenation with interpolation or fixing the misspelled method name. I decided against both. Renaming CleateTempFolder would mean touching its callers, and changing how the messages are built adds risk without any gain. This pass is about removing redundancy, not restyling the code.

A test should confirm three things. First, CleateTempFolder returns true and an existing, rooted directory under the temp path. Second, the command line given to Unlha for sample inputs matches what it was before, including the quotes and the unquoted wildcard. Third, when GetFiles finds nothing it still returns an empty array. The Unlha call itself probably needs a seam or a manual check, since it depends on the native library.